When some sPDFs still can't be saved before a report run, the user sees the "could not be saved" message, but the run then carries on anyway. Every other pre-run check halts the run. This one should halt it the same way, so reports are never produced from unsaved files.

After awaiting the save, the code refreshes both `lstsPDFs` lists and re-filters `form.sPDFs` with `closure.fmp` to find files that are still unsaved. If any remain, it shows the asterisk MessageBox listing them. Then it falls through, clears `unsavedSPDFs` and jumps to `L3`, which carries on with the run. The comment says this openly: unlike the other checks, this one does not stop the run. That inconsistency is the bug.

The smallest fix that matches the surrounding flow is to leave the non-empty branch early. Inside that branch I clear `unsavedSPDFs` and jump to `L5`. I am assuming `L5` is the abort or exit label the other checks use, and I still need to confirm that in the rest of the state machine. The empty case stays exactly as it is and still reaches `L3`. I also update the comment so it describes the new behaviour. A test should check both paths: with one file that stays unsaved, the message appears and the run does not continue; with no pending files, the run continues.